When a user submits a notice for checking and the server refuses to save it, the error is shown, but the chosen checker still gets a push message about a notice that was never stored. The checker then chases an item that doesn't exist. A failed save should send no push at all. Only a notice that really saved should notify its checker.

In the notice form's submit-for-check path, after FormCheck returns, the code writes item_flowto and item_flowcc into the first row of AppDataSet and calls menuStripSave_Click. It then goes straight on to read item_Own and build the push to the checker. The existing comment already says a successful save closes the form while this method keeps running, and that SendMsg checks IsHandleCreated for that reason. Nothing checks whether the save worked, though. When the server rejects the insert, menuStripSave_Click shows its error and returns, and the push goes out anyway. A successful save sets DialogResult to OK. So right after the save call I return early unless DialogResult is OK, and I update the comment to cover the failure case. I prefer this to making menuStripSave_Click return a result, because that is probably an event handler with other callers, and the form already records success in DialogResult. One thing still needs a look: whether DialogResult could already be OK before the save.

The test logs in as "user" and opens a new notice from PageNotice. It fills in the title, then adds a SQLite trigger that aborts every insert on aop_item with "服务器错误". It picks 10000000 as checker and submits. It should assert that the error message reached the user and that no aog_message row for 10000000 appears within the wait.